The hand-written and generated value-object codecs name their local variable differently in each file. This one uses `_value`, others use `_valObj`, `_v`, `x` or `vo2`. Some of those names, `_value` among them, are also used as lambda or query parameters inside the same methods, which makes the code harder to read and compare across codecs. I want the cast value object in `EncodeValObj` and `DecodeValObj` named the same way everywhere, with no change in behavior.

In the `RemoteDevice` codec, `EncodeValObj` casts `vo` to `RemoteDevice` and writes `deviceId`, `disabled`, `name`, `timeoutMs` and `retry` into the JSON object. `DecodeValObj` creates a new `RemoteDevice` when `vo` is null, or casts it otherwise, then reads the same five fields back and returns it. Both hold that object in a local called `_value`. Elsewhere `_value` is the range variable in LINQ expressions such as `from _value in _v.position`. Other codecs use `_valObj`, `_v`, `x` and `vo2` for the same role. That inconsistency is the whole problem. The logic itself is fine.

I'm settling on `value` for the cast object across all codecs. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors, so it is a legal local name in ordinary methods. It also frees `_value` to mean just "element of a collection" in queries and lambdas, such as the `errors` selector in the Modbus error codec. In this file there is no nested lambda, so the rename is purely mechanical. The remaining codecs need the same treatment, and I'll check each one for any closure that would shadow or capture the new name. No test logic should change. Encode/decode round-trip tests for `RemoteDevice` should keep passing. A round trip that checks all five fields, including the path where `vo` is null, is enough to confirm nothing shifted.